Once a player is logged in, the game does nothing to bring them back after they leave it. Putting the game in the background leaves no reminders on the device, such as for a finished building upgrade, full energy, a frozen hero or full mines. Platform-side pieces never start: the backend selection, honor-point submission on Kongregate and the idle check. Battles are also not reported to analytics. The wanted outcome has several parts. Reminders are left on the device while the game is away, spaced apart, and cleared when the player returns. Honor points are submitted on reaching the fortress. Real battles, but not replays, are reported as started.

Right now the manager's startup creates GameServer, SimulationView and CameraDirector but none of the platform objects. So BlackLordInfo, GamePlatform and UserIdleDetector are never created, and their Initialize hooks never run. There is also no OnApplicationPause handler, so backgrounding the game does nothing. Honor points are never pushed, even though GamePlatform is gaining a Kongregate-only submit. I'll create those three objects alongside the others in startup. After the step that hides the login screen and moves to the fortress, I'll call GamePlatform.Instance.UpdateHonorPoints(), since that is the first point where LoginData exists to read HonorPoints from.

For reminders I'll keep the manager thin. It holds one plain scheduler object, built once with the device notifications and the four providers: building, energy, frozen hero and mines. Sorting and spacing by the minimum gap live inside that object, so they can be tested without a MonoBehaviour. In OnApplicationPause, a resume always clears the scheduled and received notifications. That is harmless before login. Scheduling happens only when loginData is non-null, because the providers read GameManager.Instance.LoginData.playerData directly and would fail on a session that isn't logged in.

When a battle is set up, I'll report the start through GameEventTracker unless IsReplay is true. A replay isn't a new battle and shouldn't inflate analytics. Tests should pin down three things. Pausing before login schedules nothing. After login, with the mines upgrading, pausing gives the building reminder and then the mines reminder, the second at least the minimum gap after the first. Resuming empties the scheduled list. It's also worth checking that the pre-login pause doesn't throw.